A character's effective stats (MaxHP, MaxAP, armor, sight range and the others) fall out of step with its base values. A character built with the parameterless constructor, or one whose Original… stats are set afterwards, for example when a hero is levelled or gains item bonuses, keeps stale effective values. This makes wrong max HP, HP that will not rise, and so on. Placing a character also marks its view for its base team, while removing that view later uses its effect-adjusted team. Effective values should always match the base stats, and seen marks should be set and cleared for the same team.

Charakter keeps two layers of stats: the base fields (maxHP, maxAP, turnDelay, basicArmor, seeRange, evasionPoints, the regen rates) and the effect-adjusted "c" fields that the public getters return, such as cMaxHP and cSeeRange. computeCurrentValues fills the c fields from the base. Today the parameterless constructor only sets up its lists and never calls it. The OriginalMaxHP, OriginalMaxAP and similar setters write the base field, clamp it, and stop there. Anything that builds a character this way and then assigns Original values, probably the hero levelling code and item bonuses, reads back stale getters.

This does real harm because the HP setter clamps against cMaxHP. If cMaxHP was never computed or is out of date, setting HP caps at the wrong value, likely zero on a fresh default-constructed character. The same staleness affects sight range, armor and evasion used elsewhere.

I could make every getter compute on demand, or require callers to call computeCurrentValues after setting stats. The first changes how every read works. The second is the trap we are already in. Instead, the parameterless constructor should end with computeCurrentValues, and each Original setter should call it after storing the clamped value. That keeps the invariant local to the class. The cost is recomputing once per setter when several stats are assigned in a row, which should be cheap. The clamps stay as they are, and the recompute runs whichever branch is taken. I still need to check whether computeCurrentValues touches hp or sp itself. If it does, repeated setter calls during setup could have side effects.

The second fault is in place. It marks seenCoords with the base team, while recomputeSeenArea and die unmark using cTeam. When a temporary effect has changed a character's team, the marks it sets and the marks it clears belong to different teams. One team keeps fields it no longer sees, and the other loses fields it still should see. I should pass cTeam in place so marking and unmarking agree, and update the comment there to say so. Before placement, cTeam must already be valid, which the constructor recompute now ensures for default-built characters.

Tests should pin down three things. First, assigning OriginalMaxHP on an existing character changes MaxHP right away, and then setting HP is clamped to the new maximum. Second, a hero's levelled character reflects stacked item max-HP bonuses. Third, for a character whose effective team differs from its base team, place marks fields seen for the effective team, and die or recomputeSeenArea clears them without leaving marks behind.